The I2C board application no longer lines up with the PCA9698 and ADQ_UCM_X driver types. Its port, output-config, output-structure and board-version enum members are now named Zero through Four, Output, Source, FortyOutputs, TwentyfourOutputsAndSixteenInputs and FortyIOs. The app still refers to the old member names, and it mixes two spellings for the same ports: Port0 in some places and PZero in others. The commands and models should use the current names so the application builds cleanly. Setting a single port must keep writing that port's own byte value.

The set-port command switches on the port it was built with. For each of the five ports it calls SetPort on the board with that same port and the byte value from the matching view model: PortZeroByteViewModel for the first, through PortFourByteViewModel for the last. Any other value throws an ArgumentException naming "port". The cases are written against PCA9698.Port.Port0 to Port4. The model builds these same commands with PCA9698.Port.PZero, POne and so on. So the application refers to one enum under two naming schemes. The port enum probably now exposes Zero through Four, and the old names no longer resolve.

I could put the old spellings back into the enum as obsolete aliases, or compare against integer values, so the command stays untouched. Both would keep the inconsistency alive and hide which name is canonical. I'd rather move every reference onto the single set of names. The switch keeps its shape and its default throw. Only the case labels and the port passed to SetPort change. The pairing of each port with its own view model must not shift during the edit. Swapping, say, Two and Three would compile fine and quietly drive the wrong outputs.

The same rename touches other code:
- the set-all command's board-version cases (FortyOutputs, TwentyfourOutputsAndSixteenInputs, FortyIOs) and its SetPort calls,
- the out-config command, where PushPull becomes Output,
- the model's default out-structure fields, where TotemPoleDriver becomes Source,
- the model's construction of the per-port commands and byte models.

Whatever else references these enums still needs a search, since a stale name elsewhere would break the build. A test should check that executing the command for each port calls SetPort with that port and the matching view model's byte. It should also check that an undefined port value still raises ArgumentException.